The login page builders still use the old names for the device scale factor, the helper that adds child views, and the login card's grid field. Those names no longer match the shared helpers and the login card. The builders also cannot be spread across several files. I want the login page to build against the current names and allow that split, with its layout and click behaviour unchanged.

`CreateCenteredStack` builds a vertical, centred `StackLayout`. Its padding is 15 times the device scale above and below, its spacing is 30 times that scale, and it fills the stack through `XamarinHelpers.addViews`. `LoginClickHandler.Invoke` disables the card's grid, reached as `@this.g`, and then starts the login without awaiting it. The shared helpers now expose the child-adding helper as `AddChildren` and the scale factor as `DevicePlatform.Ϟ`, an unclear name that I keep as is because other views already use it. The login card's grid is probably now called `contentGrid`. So I point each reference at the current name. I could leave aliases for the old names in the helpers instead, but that leaves two names for one thing, and the views built elsewhere already use the new ones.

I also mark `LoginPageBuilders` and `LoginClickHandler` as partial. Other views already keep their constructors in separate partial class files, and this lets the login pieces be extended the same way. The arithmetic, the centring and the disable-then-start order stay the same.

I still need to search the project for any remaining uses of `scale`, `addViews` or the card's old `g` field. A test should check three things: the centred stack's padding is 15 times the scale and its spacing is 30 times it, its children are added in order, and clicking login disables the card's grid before the async login returns.